SolutionFile is supposed to be an explorer item just like a report panel. But its ID, Description and Comments are wired to the Cydalio.Common version of IBaseObject, and its AllowCascading implements no interface member at all. Bind SolutionFile to the project's own IBaseObject, with every member implemented, so the explorers can list and edit it.

Right now ID, Description and Comments on SolutionFile name Cydalio.Common.IBaseObject in their Implements clauses. AllowCascading is a plain read-only property returning mvarAllowCascading. The project now has its own IBaseObject. It describes an item of a report file, that is, the file itself and each of its panels. It declares ID, Name, Description, Comments, Tag, IsValid and AllowCascading. ReportPanel already points IsValid and ID at it. Two of the other partial files of SolutionFile are switching their class-level Implements to plain IBaseObject. Once they do, the member clauses here must name the same interface, or the compiler reports unimplemented members.

So I use the unqualified IBaseObject on ID, Description and Comments, and I add Implements IBaseObject.AllowCascading to AllowCascading. I leave the getters alone. Description still always returns String.Empty, and ID still falls back to the document's name. Name, Tag and IsValid also need Implements clauses. They probably live in another partial and still need a look. Another thing to check: three partials list IBaseObject in different forms, bare in some and Cydalio.Solutions.IBaseObject in one. If those forms resolve to different interfaces, that breaks the build. A test should cast a SolutionFile to IBaseObject and read ID, Comments and AllowCascading through the interface.